On the customer card form, the eight special-code pickers (the sales special codes, sector group, region group and the sales group) list the codes defined for the CRM prospect module, not the ones defined for the card being edited. So codes set up for customer cards never show up. Saving a copy of an attached document also offers a file-type filter with a doubled dot, such as "*..pdf", so the stored type does not match. The pickers should list the codes for the card's own module, and the save dialog should filter on the real extension.

The shared ButtonClick handler for the eight special-code editors builds FrmListOzkod with the editor's Tag as the code group. For the module it always passes Enums.Moduller.CrmMusteriAdayi. The form already has a modul value that describes which card it is showing, and the handler ignores it. That is why codes stored under the customer card's module are missing from the list. The fix is to pass modul, so the list follows whatever module the form was opened for. Putting a different enum constant in place of the old one would only move the same mistake somewhere else. The doc comment above the handler says the module is always CrmMusteriAdayi, so it needs to be updated too.

In the document grid, any button other than open (0) or delete (1) saves a copy. The filter is built as "*." plus the DOKUZANTI value. The stored extension already keeps its leading dot, so the result is "*..ext". I will drop the literal dot and use the stored value as it is, and add a comment noting that the extension keeps its dot. The dosyauzanti variable is read from the same column just below. Wherever it gets joined to a file name, that code probably needs a look so it does not add a second dot as well. An empty DOKUZANTI would now give a bare "*" filter, which is acceptable.

The picker test currently seeds OZELKOD with OZKMODUL 43, which matched the hard-coded prospect module. It has to seed the row under the card's module instead, which is probably 2. Then it should still confirm that the chosen code, 'OZ-CK', lands in the editor. That pins down that the list is filtered by the card's module. A test for the save filter would check that an extension stored as ".pdf" produces "Dosya (*.pdf)|*.pdf".